In the static IronSourceIncentVideo class, two rewarded-video event handlers name their single parameter `obj`. One is the show-failed handler, which receives an IronSourceError. The other is the rewarded handler, which receives an IronSourcePlacement. The generic name hides what each argument is, so the long logging and tracking lines are harder to read and review. I want each parameter to carry a name that says what it holds. Behaviour must not change: the same log text, the same tracking event fields, and the same reward coroutine.

RewardedVideoAdShowFailedEvent takes an IronSourceError called `obj`. It logs getCode, getErrorCode and getDescription. RewardedVideoAdRewardedEvent takes an IronSourcePlacement, also called `obj`. It logs the placement name, reward name, reward amount and our coin reward from TuningDataManager._data._w2e[0]. It then builds a TrackingEvent with sub3, sub4 and sub5 taken from that same object. Finally it starts GiveReward through Brain.instance, because a static class cannot run coroutines itself. Nothing here is broken. The only issue is that `obj` tells the reader nothing, which matters most in the dense one-line TrackingEvent initializer.

I will rename the parameters to `error` and `placement`, matching their types, and update every use inside each method body. I considered renaming the methods themselves, or moving the log strings into a shared helper. Both would reach further than needed. The method names probably matter where the handlers are subscribed to the SDK events, so I leave them alone. A parameter rename in C# does not change the delegate signature, so the subscriptions still compile unchanged. The only thing that would break is a call site passing the argument by name, and since these are event callbacks that is unlikely.

No other code has to change. No new test is needed beyond confirming the project compiles. A quick check should show identical log output and identical TrackingEvent fields (sub1 incent_video, cnt 1, success true) when a rewarded video completes.